Release records (MCXALiberacao) vanish from query results whenever their adjustment account or adjustment employee has no match. This most often hits releases that never had an adjustment. Every release should come back regardless. When a related record is missing, only its display column should be empty. Listings and reports built on this message are currently incomplete, which misleads users about what releases exist.

Five JoinAttribute entries on MCXALiberacao each pull a display column into a DataReference property. The joins on cdSituacaoLiberacao, cdContaFinanceira and cdFuncionarioFavorecido are Left. The join from cdContaFinanceiraAjuste to the aliased _MMONContaFinanceira and the join from cdFuncionarioAjuste to _MFuncionarioBase are Inner. The class summary states the result directly: a row whose adjustment columns have no match drops out. The adjustment fields are presumably only filled when an adjustment was made, so the Inner joins filter out ordinary releases. That is the cause of the missing rows.

The fix that matches the other joins is to make both adjustment joins Left and leave the other attributes alone. I also need to rewrite the summary to say all five joins are Left and unmatched display properties come back null. Another option would be to keep Inner and filter elsewhere, but that would still lose rows. Dropping the joins would lose the display values. Consumers of the adjustment display properties probably need a look, to confirm they tolerate null now that rows without a match reach them.

A test should load a release with null or unmatched cdContaFinanceiraAjuste and cdFuncionarioAjuste. It should check that the row is returned and that both adjustment display properties are null. A second test should check that a release with valid adjustments still gets its display values filled.